Simulated games leave no trace on individual players. Their season and playoff totals never grow, their skill at a position never rises from playing, nothing tracks how badly a player is hurt, and nothing keeps his best games. Each played game should feed these per-player figures so that standings, stats and player progress stay accurate across a season.

Right now Player holds RegularSeasonStreaks and a PositionSkills dictionary. GetPositionSkill falls back to his AbsolutePlayerRating at his own position and half of that elsewhere, but nothing ever writes to PositionSkills, so games cannot raise it. I want a per-game step that bumps his skill at his own Position by one and caps it at 100. It should build on GetPositionSkill and not read the dictionary directly, so his first game starts from the fallback value. I also add an InjurySeverity field that is 0 when healthy. The play resolver should probably take it off his energy at the start of each half, and that still needs checking there. I also give him a Records object that starts empty, so it is never null.

For stats, I route a finished game into SeasonStats or PlayoffStats through Add with true. Team does the same with false, because its win/loss record is kept separately, so the flag probably controls that part. The PlayWeek test should check that the away players' summed rushing yards match the home team's yards against, and that a regular-season week leaves both team and player playoff games at zero.